When a frame's time step is large or the hit window is very short, this melee hit volume can switch its collider on and back off in the same tick. It then never hits anything. The volume should always stay active for at least one physics step.

Right now the update handles the start and the end as two independent checks. When the timer has already passed both startTime and EndTime on the same tick, the first branch calls activateEffect(true) and detaches the transform. The second check then immediately sets isEnd and calls activateEffect(false). The collider is never live when physics runs, so the attack silently misses. This can happen with a zero-length window, with EndTime close to startTime, or after a frame hitch.

I only want the end check to wait. I make it the else of the activation branch, so the tick that activates never also deactivates, and shutdown happens on the next update. I prefer this to clamping the timer or changing how timer advances, because it leaves the normal path alone. I also update the class summary to state the minimum duration. A test should push the timer past both thresholds in a single tick. It should then check that the collider is enabled after that tick and disabled after the following one. It should also check that a normal window still closes once the timer reaches EndTime.